The shared base class for the drill-down's styled parts (border, back/fore colours and their selected variants) still writes its settings through the old dictionary output type and reads and writes values through the owner's old property accessors. The rest of the control is moving to JSON-based serialization and view-state-backed storage, so this base no longer fits the subclasses or the owner. It should serialize and store its values the new way. Defaults and the properties' visible behaviour must stay the same, so that existing pages and designer output are unaffected and a popup list can share the button's styling code.

Today this base declares an abstract `Write(OutputDictionary dict, bool publish)`. Each styling property (BorderColor, BorderStyle, BorderWidth, BackColor, ForeColor, SelectedBackColor, SelectedForeColor) keeps no field. It hands off to `owner.GetProperty<T>(name, "PropertyName", default)` and `owner.SetProperty<T>(...)`, so the value lives in the owner under the pair of this object's name and the property name. That design is good and I want to keep it. Only the two dependencies under it are going away.

Button's `Write` override now takes a `JsonWriter`. It builds a child with `CreateChild` and fills it with `WriteColor`, `WriteString` and `WriteUnit`. Its `Read` takes a `JsonObject`. A popup class is also coming that derives from this base and overrides `Write(JsonWriter, bool)`. Neither override can match the abstract method while it still names `OutputDictionary`. So the abstract signature has to become `Write(JsonWriter dict, bool publish)`. The `publish` flag keeps its meaning: Button still emits resolved image URLs only when it is true.

On the storage side, the owner's generic accessors are becoming view-state accessors, probably named `ViewStateGetT<T>` and `ViewStateSet<T>`, with the same (name, property, default) and (name, property, value) shapes. I also considered a thin shim on the owner that keeps `GetProperty`/`SetProperty` alive and forwards to the new methods. That would shrink this edit, but it would leave two names for one behaviour and hide where the state really lives. Calling the view-state methods directly is clearer, and it is a mechanical swap in each getter and setter. Before relying on it I still need to confirm that those methods exist on the owner with these generic signatures.

The edge cases are all about defaults. Each getter's fallback has to stay exactly as it is: `Color.Empty` for the colours, `BorderStyle.NotSet`, and `Unit.Empty` for the width. These match the `DefaultValue` attributes, so the designer does not persist unset values. The `NotSet` fallback also matches the `"NotSet"` default that Button passes to `WriteString` and the default that `TryGetEnum` gets on the read side. If any of these drift, unset styles would start being persisted or written. The property key strings ("BorderColor", "SelectedBackColor" and so on) also stay unchanged, so values stored under them keep resolving the same way. The selected colours stay stored apart from the normal ones, so setting BackColor still leaves SelectedBackColor untouched. Because keys are scoped by `name`, a Button and a Popup using identical property names will not collide in the owner's view state.

Beyond this base, Button's `Read`/`Write` and the new Popup both depend on the new types. The owner needs the renamed accessors and has to call `Write` with a `JsonWriter` wherever it serializes its children. Other code that still constructs or passes an `OutputDictionary` into `Write` probably needs a look as well.

A test should pin down a few things. A freshly constructed object reports `Color.Empty`, `BorderStyle.NotSet` and `Unit.Empty`, and writing it emits none of those keys. Setting each property and reading it back returns the value, and that value survives a write followed by a read through `JsonObject`. Setting BackColor leaves SelectedBackColor at `Color.Empty`. Setting a colour on a Button-named object does not change the same property on a Popup-named object sharing the same owner.